The three fields behind placing an element from a toolbox button are named copiedData, copiedKeyFrameData and focusedControl. Their names suggest clipboard copying, keyframes and keyboard focus, but the fields really track the element waiting on a pressed button, the element stuck to the cursor, and the button being pressed. This misleads anyone who reads or changes the click, drag and drop code. Rename them to say what they hold, with no change in behaviour.

The fields work like this. On a button press, focusedControl is set to the sender, copiedData gets a DataObject built from the button's Tag, and dragStartPosition is recorded. If the pointer then moves more than 5 pixels, or the press is released over the same button, copiedData is moved into copiedKeyFrameData and the gold cursor appears. Later, a click or mouse-up on the stage or the elements canvas calls TryResourcesAddElements while copiedKeyFrameData is set, and the click and stage paths also require focusedControl to be null. The drag-data helper falls back to copiedKeyFrameData when there is no real drag data. None of this has anything to do with copying or keyframes, and that is confusing in a class that also has selectedKeyFrame. So I rename the fields to pendingElementData, attachedElementData and pressedButton.

I keep the Control type for pressedButton and don't narrow it to Button, because the handlers compare it against the sender cast to Control, and a narrower type would widen the change. This is a pure rename, so every reference has to move together: the declarations, the press handler, the preview-move handler, the release and stage handlers, the finally block that resets state, the mouse-up on the elements canvas, and the drag-data fallback. I still need to search the rest of the project, including XAML and any partial class files, for leftover uses. A behavioural test should cover four things. A click on a button followed by a click on the stage places one element. A drag past 5 pixels attaches the element to the cursor. A cancelled dialog leaves all three fields cleared. Releasing under the plain arrow cursor inserts nothing.